The TypeInfos overrides in the SkyrimSE implementation classes refer to Main.GameInfo unqualified. That name can resolve to the wrong symbol, which makes the build fail or bind to the wrong type. The lookup should reach the framework's Main class without ambiguity in every implementation.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides TypeInfos and returns Main.GameInfo.GetTypeInstanceInfos with a type id, here 0x13A0 for the TESInitScriptEvent implementation. C# resolves "Main" by searching the enclosing namespaces from the inside out, so a Main declared closer, probably inside the SkyrimSE namespace tree, would hide NetScriptFramework.Main. That is most likely the cause: once such a symbol exists, the unqualified reference breaks or points somewhere else. I still need to confirm what introduces the clash.

I'm going to write the full name, NetScriptFramework.Main.GameInfo. I could add a using alias to each file, but that means an extra line per file and relies on every author remembering it. Renaming the clashing symbol might touch public API. The fully qualified name is local to each call and predictable. The same edit applies to every implementation file that has this pattern, including ones that use decimal ids, and I should search the project so none are missed. A clean build is the real test. A smoke test that TypeInfos still returns the instance infos for a known id would confirm behavior is unchanged.